Awaiting an OperationMaker is unreliable in two cases. If code starts a new run as soon as the previous run reports Idle (for example from a StatusChanged handler), the finishing run can complete the new run's awaitable instead of its own. The new run's awaiters then see the wrong outcome, or the finishing run fails trying to complete something already completed. Awaiting a maker that has never run also fails instead of just returning. Each run, both Run overloads, should settle only its own outcome, and awaiting before any run should complete immediately.

Both Run overloads set Status to Running, then inside the inner try assign a fresh TaskCompletionSource to the awaiterTcs field and do the work. The outer catch blocks and the final success path complete it by reading the field again: SetCanceled, SetException or SetResult on awaiterTcs. GetAwaiter returns awaiterTcs.Task.GetAwaiter(), so awaiting the instance follows whatever source the field holds at that moment.

The trouble is the delay between assigning and reading the field. From the new test's shape, a StatusChanged handler that sees Idle can call Run again before the first run reaches its completion call. The Idle transition probably happens in the inner try's cleanup, which still needs a look to confirm. The second run then replaces awaiterTcs with its own source, and the first run's SetResult lands on the second run's source. That source completes early with the first run's outcome. Later, when the second run calls SetResult on the same object, it throws InvalidOperationException from Run. The first run's own source is never completed, so anyone who awaited the maker during that run waits forever. Separately, GetAwaiter before any run dereferences a null field.

My fix is to create the source in a local, runTcs, before the try in each Run overload. I assign it to awaiterTcs for awaiters and complete only the local. I considered moving the Idle transition after completion, or locking around the field, but a local is simpler. It also keeps the existing "latest run" meaning of awaiting the instance: the field still points at the newest run, and each run only touches the object it created. RunContinuationsAsynchronously stays, so awaiter continuations still do not run inline inside SetResult or SetException, and the comment explains that each run completes only its own source. For GetAwaiter, a null field falls back to an already completed Task.FromResult<object>(null), and the doc comment says awaiting before the first run completes at once.

Edge cases. Cancellation and exceptions go through the same local, so a failure in the first run never faults the second run's awaiters. Someone who awaits the maker while the first run is still going holds the first run's task, so they see that run's outcome even if a newer run has started by the time it finishes. Creating the local before the try is harmless, because it is only completed inside the catch blocks and on the success path after them.

The test should start a maker with a trivial operation and have a StatusChanged handler start exactly one follow-up Run(tokens) when it sees Idle. It then awaits the first run, the follow-up and the maker itself, and all three must complete without throwing. Before the fix this throws or hangs. A quick await on a fresh, never-run maker would cover the null case too.